The device-detection loop that scans HID devices for the receiver names its locals `a` and `ad`, which makes the code hard to read and maintain. Give them descriptive names so the intent is clear, with behaviour unchanged.

The loop gets the HID device paths from `USBHID.USB_HID.getHidDevices()` and opens each one with `getDeviceFile`. It reads the attributes and checks for VendorID 0x4D8 and ProductID 0xFDFB. On a match it builds a `ZalnoTec.Receiver` from the handle, enables `bNext` and breaks out of the loop. Otherwise it calls `close()` on the handle. The logic is fine, but the one-letter names `a` and `ad` say nothing about what they hold. That makes the open/close pairing easy to misread.

I am renaming the handle to `USB` and the attributes to `attr`, and updating every use: the `getHidAttributes()` call, the two comparisons, the `Receiver` constructor argument and the `close()` call in the else branch. Both variables are declared inside the loop body, so no other code needs to change. I also leave the handle's lifetime as it is. Behaviour must stay identical: a matching device is handed to the receiver and stays open, and every non-matching device is closed. A quick check with and without the receiver attached should show `bNext` becoming enabled only when it is present.